The remote-connection code spells out types with their full namespaces, such as System.Net.Sockets.TcpClient and System.Threading.Channels.Channel, in field declarations and in the reconnect loop. The sibling update progress dialog does the same with System.Windows.Forms and System.Drawing types. The long names make these lines noisy and harder to scan. They should use the short type names like the rest of the code, with behaviour left exactly as it is.

In this file, RvConn declares its Client field as System.Net.Sockets.TcpClient. RemotePty declares its _send field as a volatile System.Threading.Channels.Channel<byte[]>, and the reconnect loop builds a fresh unbounded channel per socket through the fully qualified Channel.CreateUnbounded. Nothing about the behaviour is wrong. The qualification is just clutter, especially on the _send line, whose comment is already long. I want plain TcpClient and Channel<byte[]>. The same cleanup is happening in UpdateProgressDialog, where Form, Size, Color, Font, Icon, Path and Action lose their prefixes. This is one consistent tidy-up, not a behaviour change.

Shortening the names only compiles if System.Net.Sockets and System.Threading.Channels are in scope. That can come from using directives at the top of this file or from global usings elsewhere in the project. I still need to confirm which one applies and add whatever is missing. I also need to check for ambiguity. If another imported namespace exposes a type named Channel or TcpClient, the short name would stop resolving or bind to the wrong type, and then I would need an alias instead. The semantics do not move. The channel stays unbounded and is still recreated on each reconnect, so frames queued for a dropped socket are still thrown away. The field stays volatile and nullable. No new test is needed. A clean build plus the existing remote attach and reconnect behaviour is what confirms the change.